The encrypt and decrypt helpers use numbered temporary names (buf0, buf1, buf2), so it is hard to tell which byte array holds plaintext and which holds ciphertext. Give these locals descriptive names so the code reads clearly for whoever maintains it next. This is part of a wider naming cleanup. Behaviour must not change.

Encryption turns the Unicode text into bytes and runs them through the encryptor's TransformFinalBlock. It then prepends the IV and Base64-encodes the result. Decryption splits the decoded buffer at _IVLength into the IV and the rest, then decrypts the rest back to a Unicode string. The locals are called buf0, buf1 and buf2, and buf1 means ciphertext in both methods. It is output in one and input in the other, so it reads as if the same kind of data. I'll name them plainBytes and cipherBytes in both methods, so each name means the same thing everywhere.

I'm leaving the outer buf in the decrypt method alone. It really does hold IV plus ciphertext, and it is only used for slicing. The work is a rename and nothing else. Encoding, IV handling, the _IVLength split and the output format all stay the same. A round-trip test (encrypt then decrypt gives back the input, including an empty string) would show nothing changed. Existing stored values should still decrypt.